The shared lap counter on the second checkpoint is a public static field named just `a`. Finish logic, level-exit and pause-menu code, and the tests all read or reset it, and the name says nothing about what it holds. Anyone reading `SecondCheck.a == 3` has to go find the field to learn that it counts passes through the second checkpoint. Give it a name that describes it. Race behaviour and all tests must stay exactly the same.

Right now `SecondCheck` has a static int `a`. Its `OnTriggerEnter` increments it and prints it whenever a collider's tag contains "Player". Because the field is static, it persists across scene loads. That is why `PausePanelView`, both exits in `LevelFinish`, and the test helper `Play.From` set it back to zero. `Finish` checks `SecondCheck.a==3` alongside the AI's own `lapsCount == 3`. I'm renaming `a` to `lapsCount`, which matches the counter the player and AI controllers already use, so the finish condition reads as two lap counts being compared. The neighbouring field `b` has the same problem, but I'm leaving it for now. Its purpose needs a separate look, and this rename should stay small.

This is a public static field, so every reference has to change in the same step or the build breaks. That covers the trigger code and its print, the `Finish` condition, the pause and level-finish resets, and `Play.From`. In the tests it covers the `RuleTests` setups and these `JobTests` cases. Those cases check for three laps after a race. They check zero after loading a level. They check that Exit clears the counter, and that Menu in the pause panel clears it back to zero after it has been set to 2. They need no new assertions, only the new name. If they still pass, the rename changed no behaviour.